A settings file saved in the old "private only" mode still lets NASA images show up after it is loaded, even though the user asked for private images only. Loading such a file should keep the user's choice, so that only private images are picked.

Right now Settings.Load turns a saved PrivateOnly into PrivatePercent of 100, clears PrivateOnly, then sets PicsumPercent to 0. It leaves UseNasa as it was deserialized. The old test file never sets UseNasa, so it probably keeps a default that turns NASA on, and ImageSources.Select may still pick NASA. The percentages look right while the actual pick is wrong. Once PrivateOnly is cleared, nothing later can tell that the user wanted private only. So the fix goes into the load step and must run before that reset: UseNasa gets switched off whenever PrivateOnly was set. I could put a check in Select instead, but the flag is already gone by then.

When PrivateOnly is false, UseNasa must stay as it was saved. I add the clearing with &= and !PrivateOnly, so a false PrivateOnly changes nothing. The old-file test keeps its checks on the migrated percentages. It should also check that ImageSources.Select(s, 0) returns "Private", so it tests the source that gets picked and not just the stored numbers.